The Almenix provider still identifies child passengers by a child passenger type name that does not match the rest of the system. Other code, such as the booking record that fills ChildCount, counts children as CNN, and the Almenix response mapping is also moving its CHILD mapping to CNN. Almenix needs to use the same child type everywhere. Otherwise children can be sent to Almenix as infants, child fares can be labelled with the wrong type, and the child quantity lookup can fail. The wanted result is that children on Almenix searches and bookings are priced, counted and sent as children.

In this file the passenger builder checks each item's Type. ADT becomes AlmenixWS.PaxType.ADULT, En_PaxType.CHD becomes CHILD, and everything else falls through to INFANT. The two price-info blocks, one for the outbound fare and one for the inbound fare, use FareCHD, set PaxType to En_PaxType.CHD.ToString(), and take PaxQty from the search entry whose Type is CHD. The shared enums are being settled on one set of names: RoundTrip replaces Return, ReturnTrip and RT, ADT and INF replace Adult and Infant, and the booking code counts children with En_PaxType.CNN. The Almenix response mapping also turns CHILD into CNN. If this file keeps CHD, a child typed CNN falls into the else branch and goes to Almenix as INFANT. The Single lookup also needs a search entry typed CHD, and it throws if there is none.

I replace every CHD reference here with CNN: the passenger type check, both PaxType labels and both quantity lookups. I also update the comment, because it names the types that are not sent as INFANT. I am not adding a separate alias or a string translation. The rest of the codebase compares against the enum member directly, so using the shared member keeps this file in line with it. The fallback stays as it is, so INS and any other type still go out as INFANT. The fare fields keep their Almenix names (FareCHD), because those names belong to the web service model.

The Single call still throws if the search has no CNN entry or has more than one. I am not changing that. The PaxType string on the price info now reads "CNN", so any code that compares that string to "CHD" still needs a look. A test should check three things: a CNN passenger is sent as CHILD, an INS passenger is still sent as INFANT, and the outbound and inbound child price info carry "CNN" with the quantity taken from the search.